This file doesn't compile against the current shared library. The online import filter still refers to the database-system value for SQL Server by its old enum member name, which no longer exists. The build has to succeed with the filter behaving as before.

In the Online case of the import filter, the code builds a clause on tblDaten.GUID_Herkunft. It formats the GUID through NORNERIO.Standard.Components.clsGlobalFunctions.FormatGUID and passes eDBMS.SQLServer. The eDBMS members now carry an "e" prefix, so eSQLServer, eAccess and eOracle are used elsewhere, and the old name no longer resolves. I only need to rename the argument to eDBMS.eSQLServer. The GUID value, the separator, the quote flag and the surrounding parentheses stay exactly as they are.

A compatibility alias on the enum is the other option. I won't add one, because the other callers are being moved to the new names too. One thing stands out: a similar online filter elsewhere formats with the Oracle syntax on purpose, while this one uses SQL Server. I'm keeping SQL Server here so behaviour doesn't change, but that mismatch probably deserves a look. A test should check that the Online filter string comes out identical to before for a known GUID.